In the survival parachute result popup, when the player has a highest score to show, the "offer" score panel does not display correctly. The panel should appear and show the round's numeric score next to the highest score, so players see what they earned this round.

In this branch of UIEHPopupSurvivarParachute, the code turns on "inner/Survival_score/highest" and fills its Number label with num1. It then looks up "inner/Survival_score/offer" and writes roundRecord.ToString() into its label. The child in the prefab is probably named "Offer" with a capital O, and FindChild is case-sensitive. That means the lookup probably returns null and throws when gameObject is read. Even if the lookup succeeded, roundRecord is a record object, not a number. Its ToString() would print a type name rather than the score.

I'll change both paths to "Offer" and use roundRecord.Score. I'm keeping the existing FindChild style rather than caching references, because the rest of the method works that way. I should check the other branch and the rest of the file for any "offer" paths or roundRecord.ToString() calls. A test should open the popup with a highest score and confirm that the Offer label shows the round's score as a number.